The KR210 inverse kinematics gives wrong joint angles when the wrist is straight (A5 = 0). Feeding the returned angles back through forward kinematics does not reproduce the target plane. I want the singular-wrist answer to reach the same pose, and a test that guards it.

In the singular branch, where sin(q5) ≈ 0, axes 4 and 6 line up and only their sum is fixed. The code sets q6 to 0 and gives the whole rotation to q4 through Math.Atan2(-R[1*3+0], R[0*3+0]). The same expression fills q4b for the second branch. With q5 = 0 the wrist rotation should reduce to a plain rotation about one axis by q4+q6. Its angle is atan2(R[1,0], R[0,0]), so the negated sine term turns the wrist the wrong way. I keep the convention of q6 = 0 and q4 taking the full turn. I only drop the sign in both places, because splitting the sum differently would change no pose.

The test builds the target from joints (20, -70, 100, 30, 0, 0) through the component's forward output. It solves from a seed of (0, -90, 90, 0, 0, 0) and runs the returned q1..q6 back through the component. It then checks the plane matches with SamePlane. Here A4 = 30 with A6 = 0, so the sign error shows up as a clear mismatch. A zero angle would not catch it.